When an order is cancelled while the payment dialog is waiting, the dialog shows the cancelled message but never closes, so the user is stuck on it. It should show the message for about a second, then close on its own as not confirmed.

In CheckOrder the timer is stopped while the order reloads and is meant to restart unless the order is paid or cancelled. On a cancel it adds the LBLCANCELLED info, sets _cancelled and returns without restarting Timer1. But the close logic lives in the tick handler: on the next tick it sees _cancelled, sets IsOkButtonPressed to false and calls Close. With the timer left stopped, that tick never happens, so the window just stays open. I keep the one-tick delay because it is what keeps the cancelled message visible, and restart Timer1 on the cancel path rather than closing immediately from CheckOrder.

That exposes a second issue. In the tick handler, after Close the code still toggles PictureVisibility and calls CheckOrder again, which reloads the order against a closed window and would restart the timer once more. So on the cancel branch I stop Timer1 before Close and return right after it. I also update the CheckOrder summary to match. A test should cancel the order and then fire two ticks. After the first, the message is shown and the timer runs. After the second, the dialog closes, IsOkButtonPressed is false, the timer is stopped, and CheckOrder is not called again.